The legend box layout code uses a font type with an unclear name, and the same font concept goes by a different unclear name in each charting project (WinForms, WPF, XY legend layouts). That makes it hard to read the measuring code or to compare the legend layout paths across projects. Every place in this legend layout file that holds or passes a legend box font should refer to one clearly named shared font type, the same one the other layouts use. Measured sizes and layout results must not change.

Right now the legend box layout declares its fonts with the type gtato. The row-height path reads the item font from legendBox.natnr and the category font from legendBox.natmm. The scale item path reads the units font from natnt and the label font from natns. The palette item path reads the same two fonts. These fonts then flow into CalculateColumnsAndRows, MeasureScaleItem and MeasurePaletteLabels, and most of them are handed to the measureText delegate of type LightningChart.dgjsu to get text sizes. Nothing in this code inspects the font beyond passing it along, so the type name is the only thing tying these pieces together, and gtato tells a reader nothing.

The XY legend layout in WinForms calls the same idea tcwut. The WPF layouts call it tavxo. The shared rendering definitions are moving to a single named type, SharedFont, which lives in ElvaRo.RenderingDefinitions judging by the fully qualified references on the WPF side. Once that happens this file's declarations have to follow, because the legend box properties it reads, and the measuring delegate it calls, will be typed with that name.

I plan to change only the type in each declaration: the four local variables in the row-height and scale-item blocks, the two locals in the palette item method, and the font parameters of CalculateColumnsAndRows, MeasureScaleItem (title, units and label) and MeasurePaletteLabels. I considered switching the locals to var, which would avoid naming the type at all. It would not help with the method signatures, though, and it hides exactly the information a reader of measuring code wants. So explicit SharedFont is better. The WPF files spell out global::ElvaRo.RenderingDefinitions.SharedFont. Here I would rather use the short name. That means I still need to check that ElvaRo.RenderingDefinitions is imported in this file, or that the name resolves from the ElvaRo.WinForms.Charting namespace some other way, and add a using if it is not.

No logic moves. The order of calls stays as it is, the DPI factor handling stays as it is, the border clamping with Math.Max stays as it is, and so do the label measurement loops. There are a few things to watch. The first is whether natnr, natmm, natns and natnt on LegendBoxBase are really retyped to SharedFont in the same effort. The second is whether dgjsu's font parameter is too. If either one is left on the old type, this file will fail to compile instead of silently converting. It also still needs a look whether any implicit conversion exists between the old and new types that could mask a half-finished rename.

Other callers of these private methods are all inside this class. Still, anything else in the WinForms charting code that calls the measuring delegate with a legend font, or stores one in a field, should be checked for leftover gtato references. The same goes for the XY layout and the WPF layouts, which are being brought to the same name. The WPF doc comment that mentions a text draw item type is being updated in the same spirit.

For tests, what matters is that layout output is unchanged. A test should build legend boxes in horizontal, vertical and span layouts, with normal items, scale items and palette items, and with and without categories. It should compare the computed column count, row count, column width, row height and item widths against values captured before the rename. A compile-level check that no reference to the old font type names remains would also catch a partial change.